On the retrieve-password flow, tapping the button while an account check is already running shows the "please wait, verifying your account" toast, but a second verification still starts anyway. Worse, if any of the chained network requests fails, gets cancelled, or returns a malformed response, the page never re-enables, or it crashes on a missing field. The user is then stuck and cannot retry without leaving the page. The button should reject duplicate taps, survive bad responses with an error message, and always become usable again after a failure.

The handler uses `isReg` as a busy flag. When it is false, the handler shows a toast on the main thread and then falls straight through. It sets `isReg = false` again and launches a fresh chain of requests: `strAccountURL`, then `URL1`, then `URL2`. So the guard does nothing except show a toast. I need an early return right after the toast so the second tap really stops there.

The bigger problem is that `isReg` only goes back to true on a few explicit paths. Each request object (`re`, `re1`, `re2`) only has a success handler. When a request is cancelled or errors, nothing resets the flag, so the page stays locked forever. The empty catch blocks do the same: they swallow the exception and leave `isReg` false. I'll set `isReg = true` in those catches. I'll also attach a `Cancel` handler to each of the three requests that resets the flag through `Device.BeginInvokeOnMainThread`. That matches how the success paths already touch UI state. The `Cancel` signature `(object errorData, string error)` is my assumption about the request type and still needs checking against its declaration.

In the innermost callback, `NetHelper.LoadTryTwo` can probably return null, and the response may lack `result` or `detail`. The current `JOs2.ToString()` and `JOs2["detail"].ToString()` would throw there. That would happen inside a main-thread lambda with no surrounding catch. I'll null-check `JOs2` and use null-conditional access, falling back to an empty error string. Tests should cover three cases: a double tap sends only one request, a cancelled request at each stage re-enables the button, and a null or field-less final response shows an error instead of crashing.